On the stage select's event tab, an event stage shows or hides based on the wrong row's start and end dates. Opening an event stage also counts its areas under the wrong id, so the area list comes out wrong. Each event stage should follow its own schedule and list its own areas.

In the event-stage loop, Type is read from TableEventStage at row i. StartDatetime and EndDatetime are read at nWorldId. JudgeDisp therefore pairs each stage's type with the world's dates, so date-windowed stages appear or vanish by another row's window. The fix is to read both date columns at i, like Type. Also, when DispWorldMode is 1, the area count comes from AreaData.GetAreaCount(stageId). Event stages seem to sit under ids offset by 100000, since selecting event stage 0 should leave the stage select at 100000. So the raw stageId probably looks up a normal stage's areas. I offset it by 100000 inside the event branch only, and leave normal mode alone. Other lookups probably need the same offset and still need a look.

Tests should pin down a few things. Rows for always, each weekday, dates over, dates open and never should show only the ones valid today. Event stage 0 should list its own area name, floor and icons, and start into the event field.